The heartbeat and pending-request code stores the socket's last active time in a local variable named `cetTime`. The name suggests a Central European Time conversion that never happens, which misleads readers. It should be renamed to say what the value actually is.

In two places the code reads `Socket.LastActiveTime` into a local called `cetTime`. It then takes the later of that value and `LastSocketActivityTime` as the last activity moment. In the heartbeat check that moment is subtracted from `DateTime.Now` and compared against `HEARTBEAT_TIMESPAN`. In the pending-queue block it becomes `lastActivityTime`. Nothing in these blocks converts to CET or any other zone, so the name wrongly hints at a timezone adjustment. Someone reading it could suspect a mismatch with `DateTime.Now` where none is shown.

I am renaming the local to `socketLastActiveTime` in both places so it names its source, and the max logic stays as it is. I am not inlining `Socket.LastActiveTime` into the comparison, because that would read the property twice. With the local it is read once. The rename is local-scoped, so nothing else has to change. Behaviour is identical, so existing heartbeat tests only need to keep passing.